The graph-building routines that give new elements their starting variable values call the element variables through get_/set_ accessor-style methods. The project no longer builds here because those calls do not resolve against the elements' indexed Variable property. The same initial values should still be applied: junction boxes, municipal conductions, and arcs that take values from their end nodes. The project needs to compile again so graph creation keeps working, with no change in the numbers each element starts with.

Today, when a node or arc is created, this module fills its defaults through miNodo.set_Variable, miArco.set_Variable and miNodoAna.get_Variable. An Arqueta gets variables 2 and 4 set to 5. A municipal conduction gets variable 2 at -9999 and variable 6 at Math.Round of the straight distance between PuntoIni and PuntoFin. An arc between two nodes copies the start node's variable 4 into its variables 2 and 3. It then sets variable 4 to 1 when an aquifer drains into a plain node or valve, and otherwise copies the end node's variable 4. In VB the element classes expose Variable as an indexed property, and VB code cannot reach its hidden accessor methods by name, so these calls are the problem.

The fix is to use the property syntax, Variable(n) = value and Variable(n) for reads. I could add explicit set_Variable/get_Variable methods to the element classes instead, but that would leave two ways to reach the same data. The node properties form already needs the same switch in its loop that writes aVar back into _miNodo, and I should probably search the rest of the project for other accessor-style calls.

Nothing about the values should change. Math.Round still rounds half to even, so 1234.5 stays 1234. The null checks on miNodoAna and miNodoAgua stay in place. A test should create an Arqueta and check variables 2 and 4. It should check a municipal conduction with a half-way distance, and check an aquifer-to-valve arc against an arc to some other node type, to confirm variable 4 gets 1 in the first case and the end node's value in the second.